Several scripts carry redundant casts. Generic Instantiate calls are followed by an "as" cast to the type they already return, and some divisions cast both operands to float. This is noise that hides intent and trips analyzer warnings. The code should read cleanly with identical runtime behaviour.

In MonsterManager.SpawnMonster, monsterPrefab is instantiated and the result is cast "as Monster", and spawnParticles is instantiated and cast "as ParticleSystem". Since Unity's Instantiate is generic over the original's type, each call probably already returns that type, so the "as" does nothing except hide a null if the type were ever wrong. I'm dropping the cast rather than switching to a hard cast, because a cast that can never fail shouldn't be there at all. Positioning, SetParent, Setup and the particle Destroy after startLifetime stay exactly as they are.

The same cleanup goes in elsewhere. ShopUI and BonusSpawner get their Instantiate casts removed. GameUI and Laboratory keep the float cast on the numerator only in the fill-amount divisions, which still gives float division. No test should see any change; the check is that the project compiles and spawning, pickups and bars behave as before.